The application service source files under the Pur and Prc areas carry many `using` directives for namespaces they do not use. This clutters the files, triggers compiler and IDE warnings, and hides real dependencies. The wanted outcome is that each file imports only the namespaces it actually needs, with behavior unchanged.

This file currently imports Common.Utils, Domain.Common.Service, Domain.Core.Entity, Domain.Core.Repository, Domain.Core.Service, Infrastructure.Extension.Extend and Infrastructure.Helper. As far as I can tell, none of its code resolves types from those namespaces. The ones it relies on are probably Application.Core, Common, Domain.Common.Contract, Domain.Common.Implement, Entity and the System namespaces. The same kind of leftovers appear across the other Pur and Prc service files, so I am cleaning them all in one pass rather than file by file.

I am only removing directives, not reorganizing or sorting them. That keeps the change easy to review and makes it purely cosmetic. The risk is that an extension method or an ambiguous type name quietly depends on one of these namespaces. Dropping a directive could then change which overload resolves, or break the build where a name is only found through that import. Aliases need extra care, such as the `ConstString` alias in another file; anything that still uses such an alias still needs a check. No behavioral test applies here. The real check is that the solution builds cleanly and the existing tests still pass.